The UWP app code looks up XAML resources through the bare name `Application`. That name no longer reliably means the UWP XAML application. The map key lookup, the colour lookup and the many template and style selectors need to keep reading the app's resource dictionary unambiguously, so the project builds and behaves as before.

In this tour control, `InitData` reads "MapControlKey" from `Application.Current.Resources` and throws an `ArgumentException` when it is blank or not a string. Later, a `TryGetValue` on "PrineroRedBase" supplies a colour, with a hard-coded fallback if the resource is absent or is not a `Color`. Both depend on the simple name `Application` binding to `Windows.UI.Xaml.Application`. Probably something else in the project now also brings an `Application` into scope, so the name is ambiguous or binds to the wrong type. I still need to check exactly which type clashes.

I'll write `Windows.UI.Xaml.Application` in full at each call site. A per-file using alias or renaming the clashing type would also work. Spelling it out keeps each lookup self-evident and leaves the using directives alone. The same one-token change applies to every selector, converter and view that touches `Current.Resources`. Behaviour must not change: the missing-key exception, the fallback colour and null returns from `as` casts all stay. The build compiling cleanly is the main check. A test should confirm that the map key and "PrineroRedBase" still resolve from the app resources.